The baseline test suite pins more than the baseline it is meant to guard. In the Saga-facing tests it checks that an invoice generated for a receipt from the sales screen reaches Saga and is written back onto the receipt, and that articles, warehouses and clients synchronise from Saga. Elsewhere it drives WinForms screens, the Crystal invoice report, trigger toggling, the cash-register setting and the filter-text escaping. These checks should come out of the suite, together with any test-helper options that only they use, so the suite covers just the behaviour it is meant to hold steady.

In this Saga-facing test class, `Bon` builds a receipt the way the sales screen saves it. It writes a `comenzi` row, one `comenzi_detalii` line of two loaves for 10 lei and, when a payment mode is given, a `comenzi_incasari` row. It also takes an optional `tipDoc`, which it writes into `tip_doc`, or `DBNull.Value` when null. Two tests go beyond the receipt-to-Saga transfer. `S10_TheSalesScreensInvoiceOfAReceiptGoesIntoSagaAndOntoTheReceipt` reads sales through `SituatieVanzari.CitesteVanzariComenzi`, builds a `FacturaSAGA` of type `IesireComanda` with series "ML", generates it against `globalShare.firmaSaga`, and checks `NR_FACTURA` in the dataset, `nr_factura` in `comenzi`, and the detail line in Saga's `iesiri_detalii`. `S13_SynchronisesArticlesWarehousesAndClientsFromSaga` changes a price in Saga, calls `globalShare.SincronizeazaDateSaga(false, false)`, and asserts the price, the warehouse name and a client's analytic account on the local side.

Invoicing from the sales screen and pulling master data from Saga are not what this suite is meant to hold fixed, so I am taking these two tests out rather than rewriting them. I could keep them and loosen the assertions. That would still tie the suite to `FacturaSAGA` and the sync routine, which is the coupling I want gone. If these paths need coverage again later, it can be written where those features are the subject.

With S10 gone, `tipDoc` has no purpose. In this class only S10 passes it, and it passes an empty string. So I am dropping the parameter and leaving `tip_doc` out of the INSERT, keeping the rest of the statement as it is. One thing changes for every remaining `Bon` call: `tip_doc` was explicitly NULL when `tipDoc` was left out. Now it takes whatever default the column has, probably NULL as well, but I still need to look at the `comenzi` definition before I rely on that. I also need to check that no other caller in the project uses `tipDoc` by name. The compiler will tell me, but I'd rather know before building. Callers that pass `stare` or `codClient` by position are unaffected, because those parameters keep their order.

The same trimming applies to the other test classes. In the general baseline tests, the `GetNextValue` and `ChangeTriggerState` assertions come out of the database-update test, and the remaining total-of-open-receipts check stays. The operator-rights test that opens an MDI `Form` and calls `StartAdmin` goes, and so does the cash-register-from-settings test. Once they are gone, nothing in that file needs `System.Windows.Forms`, so the using goes too. In the sales tests, `FilterTextMatchesQuotesAndWildcardsLiterally` comes out, and the class summary has to stop mentioning the filter text. In the report tests, `InvoiceWithTwoLinesIsPrintedAsText` is the only user of `Raport_Factura` and `ReportClass`, so the `BaseLine.CommonReports` and `CrystalDecisions.CrystalReports.Engine` usings can go as well. The `DouaLinii` helper above it stays, and I should check that another test still calls it.

The S-numbering will have gaps where S10 and S13 were. I'll accept that rather than renumber, because renaming the surviving tests would only make their history harder to follow.

No new assertion is needed here. What I should confirm is that the remaining tests build without the removed usings and still produce receipts the transfer accepts. The transfer tests, such as the one asserting one `iesiri` row for the day and the success line in `transferlog_*.txt`, should still hold with `tip_doc` no longer written explicitly.